Transferring files to the target system takes its source from the application-wide HMI generation path combined with the project configuration's name. That is not where the HMI build actually writes its output, so the transfer can pick up a stale or missing folder. Transfer should copy exactly what the HMI build produced for the loaded project.

Right now TransferFiles reads the application settings through _appSettingsService, falling back to ApplicationSettingsDefaults.DefaultApplicationSettings. It then joins GenerationPathHmi with the loaded project's ProjectConfiguration.Name to get the source folder. The HMI build, though, puts its result in the HMI server project inside the loaded project's bin folder. The two paths can drift apart, and the configured generation path may hold a stale or missing copy. So I'm pointing the source at FilePathBinFolder of the project returned by FindLoadedProject(_projectId), combined with WebHmiGenerator.HmiProjectName. Reusing that name instead of writing the folder name out as a literal keeps the transfer tied to whatever the generator really calls its output. That means importing the Hmi.GenerateHmi.Model namespace.

The resolution still happens outside the try, and the comment has to keep saying so: a missing loaded project should still reach the caller rather than the output window. I want to check whether _appSettingsService is used anywhere else in this view model, because if not it may become an unused dependency. A test should pin the source folder as the bin folder plus the HMI project name. It should also show that the transfer no longer depends on the settings' GenerationPathHmi.